Two bugs in the migration tool give wrong results and raise no complaint. First, when a referenced file has the same name as a listed item but lives in another folder, the planner treats it as that listed entry. For example, another project's B200 gets linked to the Beta entry. It should stay unlisted and follow its parent assembly. Second, the reference rewriter reports success even when the document could not be saved. A failed save must be reported as a failure.

In the planner, the sameFile test is built as "not found OR ids match OR extensions match". Because of that last OR, any candidate with the same file name and extension as a listed entry counts as the same file, even when its FileId is different. That contradicts the comment just above the test. The fix is to require both the id and the extension to match, while keeping the case where the listed entry was not found. I also need to look at the disk-side resolver. Today it matches candidate directories with a plain StartsWith on parentDir, so "Proj" would also match "Project". Checking containment with the relative path is stricter. My test puts the referenced file in Other\B200 while SourceSearchFolder is Proj and a Proj\B200 is also listed. It then asserts that Other\B200 has no OwningEntry and lands in Alpha, the folder of its parent A100.

For the rewriter, the return value of doc.Save() is currently ignored, so Success becomes true regardless. I will compare the result against SwDmDocumentSaveError.None and set r.Error to a localized message when the save fails. To test this, I open the file with FileShare.Read so the save cannot write it, then assert that Rewrite returns Success false. Related cleanup: only cache references when the document actually opened, and warn instead of silently swallowing errors from the derivative lookup.